Saving the soil profile as a bitmap yields an empty image when the app runs under Mono, where there is no user32 to copy the window's pixels from. The saved file should show the drawn profile on every platform, so layered-soil pictures can be exported anywhere.

Today the function makes a bitmap for the profile and gets its DC through the graphics object. It takes dc2 from GetWindowDC on the form's handle and BitBlts the screen region of picSoil into the bitmap. It offsets by picSoil.Left plus tabMain.Left plus 6 across and tabMain.Top plus 60 down, because window-DC coordinates include the title bar and border. Under Mono that call gives no DC, so dc2 comes back as IntPtr.Zero, nothing is copied, and the image stays blank. I keep the BitBlt path where a real DC exists, since that keeps current Windows output unchanged. I only guard it on dc2 not being zero. When there is no DC, I fall back to picSoil.DrawToBitmap into the rectangle starting at (1,1) with the control's size, which leaves room for the one-pixel margin the +2 sizing implies. The fallback has to run after ReleaseHdc(dc1), or it would draw while the HDC is still held. The DC release path for dc2 probably also needs a look so it does not release a zero handle.

A test should set a groundwater level and a sand layer and save to a .bmp file. It should then assert that some pixel along a row near the top quarter is the yellowish sand colour, so a blank image fails.